Three lookups in the background-object code give wrong results. Tile placement checks report a footprint as acceptable as soon as one foreign cell belongs to a selected object, even when a later cell holds an unselected one. A search over bgObjectList keeps scanning after its match, so it probably returns the last match instead of the first. Random garrison selection never returns the last garrison and can loop forever when the filter rejects everything. All three should behave as their names promise.

In CheckTileWithList, the loop over the footprint returns true on the first foreign cell whose targetObject is in tileSelectedList. Cells after it are never checked, so a footprint that overlaps a selected object early and an unselected one later passes. Selected owners should be skipped with continue, so that only an unselected foreign cell returns false. What the method returns once the loop ends stays as it is, so the summary comment needs rewording to match. A test should build a footprint with a selected object's cell before an unselected one's and expect false.

In the search near the bgObjectList loop, nothing stops the loop once the enclosing condition matches, so later entries can overwrite targetBgObject. I put a break at the end of that matched branch. The break sits after the inner check, so the first entry that meets the outer condition ends the search, whether or not the inner check assigned it. I still need to confirm that is the wanted meaning before I rely on it.

In GetRandomGarrisonObjects, Random.Range with an int top bound excludes the top, so Count - 1 never picks the last index. With one garrison the range is 0 to 0, which always gives index 0. A filtered pick decrements i but stays in the pool, so if every candidate is filtered the loop never ends. Removing the filtered entry from the pool makes each retry narrow the pool. I also need a guard that breaks out when the pool is empty. Since picks are meant to be distinct, accepted picks are probably already removed in the other branch, which I should check. Tests: a filter that rejects everything should return an empty list, and with enough runs the last garrison should sometimes be chosen.